The two button components in the reference section, the group update button and the "update all reference components" button, each keep a private list named `allBakeComps`. Neither list has anything to do with baking. One holds the SelreTo components that share the button's group, and the other holds every reference component in the document. The name looks like it was carried over from the bake buttons, and it misleads anyone reading or extending these classes. Please give each list a name that says what it actually contains. Behaviour must not change at all.

In `Param_UpdateGroupButton`, `FindAssociatedComponents` rebuilds a `List<SelreToComponent>`. It walks every `GH_Group` in the document whose `ObjectIDs` contains this button's `InstanceGuid`, flattens those groups with `ObjectsRecursive`, and adds each `SelreToComponent` it has not already added. When the solver runs, it iterates this list in two places: when `ButtonPressed` is true, and when the button is not pressed but `IsDataCollected` is true. In both places it sets `IsButtonActive` and calls `ExpireSolution(true)`. `Param_UpdateAllReference` follows the same pattern with a `List<SelreToReferenceComponent>` that it fills from `doc.Objects.OfType<SelreToReferenceComponent>()`. It checks `btn.isPressed` on the `ParamButton` attributes in the first branch and `ButtonPressed` in the second.

Both fields are called `allBakeComps`. That is wrong for each of them: the first list is scoped to a group, and neither list contains bake components. The fix is only a rename. I'll use `groupComponents` for the group button and `referenceComponents` for the update-all button, so each name states the scope and the element type. I considered a single shared name, since the two classes are siblings. I decided against it because the lists differ in element type and in how they are gathered, and distinct names keep that difference visible. Moving the field up into `ComponentWithButtonOnly` would change the class structure, and that goes beyond what this cleanup needs.

Each field is private to its own class, so every use is inside these two classes. For each one that means the declaration, the two loops in the solve method, and the uses in `FindAssociatedComponents`. In the reference class the list is assigned twice in a row, first to an empty list and then to the query result. That redundancy is harmless, and I'll rename both assignments and otherwise leave them as they are. I'll grep afterwards for any leftover `allBakeComps` in this file. The fields have no access modifier, which makes them private in C#, so nothing outside these classes can depend on the old name. If the classes are partial, any other parts would need checking too.

There are no edge cases in behaviour, because the only thing that changes is an identifier. Duplicate filtering, group nesting, and what happens when `OnPingDocument` returns null all stay exactly as they are now. Any problems with those are separate from this rename.

Verification consists of a clean build and a quick manual check in Grasshopper. Pressing the group button should still expire every SelreTo component in its group. Pressing the update-all button should still expire every reference component in the document. An automated test would have nothing new to pin down beyond that existing behaviour.